Numeric column sorting misbehaves when cells mix comma and point decimal separators. Only one of the two compared values gets its separator adjusted to the user's setting, so the other can fail to parse, and the comparison falls back to text. Both values should compare as numbers.

Today, in both comparison paths, the code rewrites oldValue (or oldListValue) to the decimal separator in strDecimal and then test-parses it with double.Parse. The other value, newValue or newListValue, reaches CompareStrings unchanged. If the user's separator is "," and a neighbouring cell holds "3.5", that value probably fails to parse inside CompareStrings, and the pair is then compared as strings. The order comes out wrong only for some rows, which makes the bug hard to notice.

The fix is to apply the same Replace to the second value inside the same strDecimal branches. I could instead normalise inside CompareStrings, but every sorter calls it with the probe already adjusted in the caller. Keeping the adjustment beside the existing one matches the sibling sorters, which need the identical change at both call sites, and I also need to update the comment. A test should mix "1,5" and "10.2" in one column under each separator setting and check the sort is numeric.